The survey view code carries magic numbers that hide what they mean. These include the raw error codes -197, -200 and -195, and a hard-coded 120 used as the fallback sample time in the RSSI button label. There are also redundant casts and temporaries, and an oddly named handler, cbOutputFormat_Leave_1. The CSV export labels a row "Site" by comparing the sample type with the literal 0, so the SampleType enum has to carry a comment warning that Site must stay first. The codebase should express these values by name so it is easier to read and less fragile. Behaviour must not change.

Today the survey view calls ShowMessageError(-197) when the XNL/XCMP connection cannot be established, and ShowMessageError(-200) from its catch-all handlers. The response handler treats -195 specially: it only re-enables the sample buttons so the user can retry, and every other code stops the survey. The fallback label for btnRssi concatenates a literal 120 with " sec". The timer reset casts Options.Instance.SampleTime to int. A reader cannot tell what -195 or -197 mean without hunting elsewhere, and the literal 120 can drift from the real default.

My plan is to use the named constants Constants.XNL_XCMP_CONNECTION_ERROR, XNL_XCMP_UNKNOWN_ERROR and XNL_XCMP_RESPONSE_TIME_EXCEEDED, and Options.DEFAULT_VALUE_SAMPLE_TIME. I still need to confirm that those constants hold exactly -197, -200, -195 and 120. I also need to check that SampleTime is already an int-compatible type, because dropping the cast only compiles if it is. I will rewrite the comment at the -195 branch to say "response timeout" rather than quoting the number. Renaming cbOutputFormat_Leave_1 to cbOutputFormat_Leave means updating the designer's Leave subscription as well, or the build breaks.

The same cleanup reaches the controllers. The CSV writer should compare item.Type with SampleType.Site rather than 0. Once it does, the enum no longer depends on Site staying 0, and the summary comment on the enum can go. I will also drop the redundant "? true : false" around the SIGNAL checks, and inline the alt, altitude and value temporaries along with the double cast on value. A test should pin down the behaviour that must not move. A -195 response must keep the buttons enabled without stopping the survey. Other codes must stop it and show their message. CSV rows should still read "Site" and "RSSI" exactly as before, and the default RSSI label should still show 120 sec.